Setting the new-key diversification options on the DESFire ChangeKey compilation option writes the wrong bits, so the encoded option byte does not match what the SAM expects. Make new-key and current-key diversification encode as separate, correct bits, as on AV2 and AV3.

Right now DiversifyNewKey reads and writes bit 0x04, and UseNewKeyDiversificationOneRound uses 0x10. For the AV2/AV3 ChangeKey option byte, the new-key flags belong at 0x02 and 0x08. The current-key flags probably sit at 0x04 and 0x10, which would explain the trouble: setting a new-key option likely reports a current-key option as set as well. I still need to check the current-key getters and setters to confirm this. The fix is to move both new-key properties to 0x02 and 0x08 in the getter, the set branch and the clear branch. I'm not adding any remapping layer on top, because the flag properties should map straight onto the wire byte.

The test starts from a zero option. It sets both new-key flags and asserts that the byte equals 0x0A. It also asserts that DiversifyCurrentKey and UseCurrentKeyDiversificationOneRound stay false, so any overlap between the two key groups would fail the test.